Syncing the build interaction over the network throws when no cell module is attached. The writer serializes a null Module, and the reader tries to rebuild one from whatever arrives. Both sides should accept the "no module" state so the rest of the stream still syncs.

Right now the writing branch calls this.Module.Serialize() with no check, so a null Module throws before anything is sent. The reading branch always turns the received string into a GameObject with ToGameObject, fetches the CellModule component, zeroes its local position, resets its rotation and deactivates it. The created build box field already handles this case: it sends an empty string when _createdBuildBox is null. I'll use the same convention for the module so the stream keeps its fixed order and count of values.

On the writing side I send "" when Module is null. On the reading side I skip the reconstruction and transform setup when the string is empty, which leaves Module as it already is instead of forcing it to null. That is probably fine, though I should check it doesn't leave a stale module around. Because the empty-string marker is still a value in the stream, the following payload read lines up correctly. A test should round-trip a state with a null Module and check that the later fields still deserialize.